Importing serial length data that holds fewer values than the diagram has bars or segments should fill in the values it has and leave the rest alone. It should not fail partway through. Users often paste partial lists, and a short list should not break the import.

When type1 is 0, ImportData_Serial walks every bar in Lis_gj and, within each bar, every entry of lis_cdu, moving a shared count through strArray. The outer loop only checks Lis_gj.Count, so it keeps visiting bars after every supplied value is used. It probably then indexes strArray past its end and throws, and the user loses the import. I need to confirm how the inner loop reads strArray.

The smallest fix is to add count < strArray.Length to the outer for condition, so the walk stops once the data runs out. I prefer this to padding the array or catching the exception, because either would silently change later bars. I still need to check that the inner loop over lis_cdu guards the read within a single bar, since a bar with more segments than the remaining values could still overrun. The test builds a two-bar diagram, imports just "3000", and checks that GetAllCdu returns 3000 as the first value.